Ads never appear in the scenes where they should. Each scene starts with ad display turned off, and nothing turns it back on in the scenes listed for ad data rechecks. I want those listed scenes to show in-house ads again automatically after they load.

Today OnLevelWasLoaded disables display at the start of every scene. The doc comment says enableShowingAdsInThisScene has to turn it back on, so that re-enable is left to something else. The same method already checks levelNamesWhenRecheckAdData to decide whether to call recheckAllData, but that call is also gated by timeBetweenDataChecks. Because of that, being in a listed scene does not by itself restore display. The fix is to call enableShowingAdsInThisScene whenever Application.loadedLevelName is in that list. This check sits outside the timed recheck block, so the throttle on data checks does not also throttle display.

It has to run before the checkIfShouldShowAd Invoke is scheduled, so that a delayed check sees display already enabled. I will update the doc comment to match. Scenes outside the list still stay disabled unless something else enables them, and that behaviour is deliberate. A test should load a listed scene twice within timeBetweenDataChecks and confirm that ads are enabled both times even though the data recheck is skipped the second time.